The config tool's content panes name lock types and command statuses in several clashing styles, such as ADAPTER, STRUCTDEF, Lock_Tag, SUCCESS, RESPONSE_OK, Succeeded and CMD_OK. Callers should use one consistent naming scheme for both enums, so that success checks and lock requests read the same way everywhere.

In the adapter control, AcquireLocks builds its single lock with LockType.ADAPTER on m_adapterPath. The edit-response handler compares resp.Status against CommandResponse.CommandStatus.SUCCESS before it reads the StringListResponse. Other panes spell the same success state as RESPONSE_OK, Succeeded or CMD_OK, and lock kinds as STRUCTDEF, Lock_Tag or LT_OBJECT_EDIT. The enums are being moved to a single Pascal-case set that includes Success, Adapter, StructDef, Tag and ObjectAlreadyExists. Once that happens, every old member reference stops compiling, and each caller has to move to the new name.

In this file the renaming is mechanical. ADAPTER becomes Adapter and SUCCESS becomes Success, and the lock path and the success branch stay exactly as they are. Some other files need more care than a rename. A few mappings change meaning, such as CONTROLSTATUS becoming HWObject, LT_OBJECT_EDIT becoming UISchema, and CannotDeleteDueToExistingTags becoming ObjectAlreadyExists. Those probably deserve a review on their own. The NUCLEUS_EXISTS comment likely also needs updating. A build is the main check here, plus a test that a successful adapter edit still shows the first status string.